In the reflex matrix control code, two places use a local variable called `num` that means two different things. In the layout code it is the horizontal offset that centres the headline. In the pressure update it is the pressure handed to `UpdatePressureLevel`. A reader has to trace each use to work out what it holds, which slows down review and makes mistakes more likely in code that is already hard to follow. I want these locals to have names that say what they hold. Behaviour, layout and the values passed on must stay exactly the same.

The layout branch works out `(base.ClientRectangle.Width - 331) / 2` and stores it in `num`. If that value is 10 or less, the headline is placed at (0, 0). Otherwise it is placed at (num, 0). In the pressure method, `num` starts as 0 when `NoPressureCompensation` is set. Otherwise it starts as the configured `TestPressure`, cast to int. It is then replaced by the `Pressure` of the last data line of the selected matrix cell, if that line exists. Finally it is passed to `UpdatePressureLevel` with the probe tone frequency. The only problem is the name: "num" says nothing about what the value is. Nearby code in this file already uses descriptive names such as `selectedGraphRow` and `probeToneFreq`.

I will rename the first variable to `headlineX`, because it is the x position of the headline. I will rename the second to `pressure`, because that is what `UpdatePressureLevel` receives. I am not extracting a helper or naming the 331 or 10 literals as constants in this change. The existing comment already explains those numbers, and leaving the expressions as they are keeps the edit a pure rename that is easy to check. Each `num` is scoped to its own block, so the two renames cannot affect each other. I still need to check that neither new name shadows a field or property in the class. A local `pressure` hiding a member, for example, would compile but could confuse later edits.

No logic changes, so the edge cases stay as they are. An offset of exactly 10 still pins the headline to 0. A null matrix cell or a missing last line still keeps the configured pressure. Existing tests of headline placement near the 10 threshold, and of pressure selection with and without compensation and with and without a measured line, should pass unchanged. No new test is needed beyond confirming the build and that those behaviours hold.